Opening the comments file from the survey screen no longer matches how the shared MIRITIA file-chooser reads its launch parameters. The chooser's option names have been unified across open and save dialogs, and callers across the app are moving to the unified ones. The survey comments dialog should start as before: the comments file next to the survey pre-selected, all file types listed, and rooted in the cloud app folder.

Today this handler builds an Intent for MIRITIA.FileDialogs.OpenFileActivity and sets the target as the comments file in the survey's directory (SurveyCommon.FILE_COMMENTS), with PARAM_TARGET, the filter through PARAM_FILE_FILTER with Common.FILE_ALL_EXT, and the starting location through PARAM_DIRECTORY with the cloud client id, a directory separator and the app folder. The chooser's parameter set has been consolidated into PARAM_SELECTED_FILE, PARAM_FILTER and PARAM_CLOUD_APPFOLDER, and other screens (coordinate systems, stakeout, line templates, settings) are already being moved onto those names. If this caller keeps the old keys, the chooser probably never sees the selection, filter or folder, or the build fails where those constants have gone.

I rename only these three keys and keep the values exactly as they are: the combined comments path, the all-files extension, and the concatenated client id plus app folder. PARAM_FILE_MASK and the read-only setting that follows are left untouched; whether they still belong to the unified set needs a look, but I won't guess at their replacements here. Adding aliases inside the chooser would avoid touching callers, but the other screens are moving to the new names, so consistency wins. A check should confirm the chooser opens with the comments file selected and lists every extension inside the cloud app folder.